In the password box, spaces inside a password cannot be typed. As soon as a space is entered after other text, it is stripped, so "abc def" never works. Inner spaces should be allowed, and the view model should still never receive leading or trailing whitespace.

Right now `ValidatePassword` fully trims `rpb.Password`. If the result differs from what was typed, it takes the else path, which per its comment writes the trimmed text back and does not pass it on. `PasswordChanged` then forwards `rpb.Password` unchanged. The trouble is keystroke timing. When someone types "abc" and then a space, the text "abc " is caught as trailing whitespace and trimmed back before the next letter arrives. So an inner space can never survive.

I'll split the rule. Validation only uses `TrimStart`, so a leading space is still rejected and written back, while a trailing one is accepted for now. `PasswordChanged` applies `Trim()` when it assigns `_vm.Password`, so the view model still gets clean text. This keeps the box showing what the user typed.

Edge cases: all-whitespace input becomes empty at the start and gets written back. Tests should check that typing "a b" gives the view model "a b", that "abc " gives "abc" without rewriting the box, and that " abc" is rewritten to "abc". The comment needs updating to match.